Several end-of-level flows misbehave. Finishing a level with 10% or less of the time left shows the level-complete screen with the wrong star value, so the one-star cash reward is not worked out for it. The pre-fail popup stays up until the player dismisses it, and a countdown can keep running after the level fails or the popup closes. Pausing and resuming also never change the game state. All of these should behave correctly.

In the completion branch where the remaining-time percentage is at or below 10, `GameManager` calls `UIHandler.staticscript.LevelCompleteUI (4)` while `StarCheck (1)` records one star. `LevelCompleteUI` only sets `_cashValue` for known star counts, and its comment admits any other value keeps the previous `_cashValue`. So the 4 is a plain slip and should be 1, which also makes the UI agree with `StarCheck`. The other branches stay as they are. `Resume()` and `Pause()` are empty, so `StaticVariables.enum_GameState` never leaves Gameplay when paused. I'll have them set `e_GameState.Gameplay` and `e_GameState.Pause`, and have the Pause and Resume button cases in `UIInputHandler` call them next to `StartCar`/`StopCar`.

For the pre-fail flow, `PreLevelFailUI()` shows the popup and nothing closes it until the player dismisses it. I'll start the `ClosePrefailPopUpAutomatic` coroutine right after showing it. I still need to check that this coroutine exists and that its string name matches, because `StartCoroutine` with a string fails quietly at runtime. The counting coroutine that is probably running for the popup must stop on both exits. So `LevelFail()` and the close method (the one logging "prelevefailui off") both call `StopCountCoroutine()`. Otherwise a stale countdown could fire a fail, or fire it twice, after the player has already moved on. Tests should check that the lowest bracket gives the one-star reward, that pause and resume toggle the state, and that the popup closes on its own without a later duplicate fail.